The Part001 test classes each keep their own identical copies of the helpers that run a command's OnExecute and capture what it writes to the console. The copies drift and are tedious to maintain. One shared version should serve every test class.

In ProgramsTests, `Run` looks up the non-public instance `OnExecute` that takes the argument's runtime type and invokes it. `Output` swaps `Console.Out` for a `StringWriter`, runs the work, and restores the old writer in a `finally` block. ProcessTests and the other Part001 classes repeat `Output` word for word. ProcessTests' `Run` differs only in binding `typeof(FactoryDocument)` directly.

I'm putting both helpers on the existing static `Drawing` class, which the tests already use to append entities. `Run` takes `object` and resolves the overload from `document.GetType()`, so one method covers both the document and the factory document callers. That also matches ProcessTests' typed lookup when the object passed is a subclass of `FactoryDocument`, because `GetMethod` with a null binder uses the default binder, which accepts argument types assignable to the parameter type.

`Drawing` lives outside the `Tests.Part001` namespace. The bare `Run(...)` and `Output(...)` calls here therefore need qualifying or a `using static`. I also need to review which of this file's `using` directives become unused. `Invoke` still wraps exceptions in `TargetInvocationException`, so tests that expect an inner exception behave as before.

The existing tests are the check: the same output gets captured, and `Console.Out` is restored even when the work throws.